InventoryManager no longer compiles against the current service request classes. Their constructors now use different parameter names, such as containerID, playerItemIDs, playerAvatarID, slotID, inventoryIDs, playerID and count, so the named arguments it passes today do not match. Several public methods also force callers to spell out arguments that nearly always take the same value: isDirty, callData, addToInventory and the cancel callback. The manager should build again. Each request should still fill the same fields as before, and callers should be able to leave those common trailing arguments out. Existing calls should behave exactly as they do now.

InventoryManager builds every service request with named arguments. ItemAwarded creates GSFGetInventoryObjectsSvc.GSFRequest with inventoryTypeId, containerId and instanceIds. GetInventoryObjects passes only containerId. The dress, undress and get-avatar-items requests use playerAvatarId, acceptableSlotId, inventoryIDList and playerId, and CancelConsumableItem ends with quantity: 1. The request classes now name these parameters differently. GSFGetInventoryObjectsSvc.GSFRequest, for example, takes containerID, itemCategoryIDs and playerItemIDs. A named argument with no matching parameter is a compile error, so every one of these calls breaks.

The fix is to rename each argument to its new name and keep the value it carries. Most are plain case changes. Three need thought. inventoryTypeId becomes itemCategoryIDs, instanceIds becomes playerItemIDs, and on the dress request acceptableSlotId becomes slotID. In ItemAwarded I keep null for the category and container and pass the instance list as playerItemIDs, so the request asks for the same thing as before. GetInventoryObjects passes only the container. That works only if the GSFGetInventoryObjectsSvc constructor gives its other parameters a null default, which is changing alongside this. The method still takes an inventoryTypeId that it never forwards. I leave that alone, because this work should not change any request contents.

I could switch to positional arguments, which would survive future renames. I stay with named arguments, because several of these constructors take more than one GSFOID in a row, and swapping two IDs by position would compile without complaint. I also choose not to add compatibility overloads to the request classes under the old names. That would leave two vocabularies for the same fields.

For the public methods, I give defaults to the trailing arguments: isDirty = false on both GetInventory overloads, callData = null on ItemAwarded, addToInventory = false on the two-argument BuildGSFItem, and callback = null on CancelConsumableItem. Other managers are getting the same treatment, such as optional callData on TradingServicesManager.GetItem. Callers that pass every argument keep their behaviour, so all these defaults are safe for existing calls.

Overload resolution needs care. GetInventory(cb) can only match the bool overload, and GetInventory(cb, filter) matches the ItemFilterType one, because an enum does not convert to bool. BuildGSFItem(pItem) now binds to the two-argument form, which forwards to the three-argument form with false. I still need to confirm that the three-argument overload has no defaults of its own. If it did, a two-argument call could become ambiguous. With CancelConsumableItem allowing a null callback, mCancelItemCallback can now be null. The response and error handlers need a look to make sure they check for null before invoking it. The same applies wherever callData = null flows into ItemAwarded's award handling.

Beyond this file, every other caller of these request constructors has to move to the new names. Any caller that relied on the old required signatures should be checked for overload ambiguity. A test should first confirm that the project compiles. It should then pin down the request contents. ItemAwarded should send playerItemIDs holding the instance list, with null category and container. GetInventoryObjects should send only containerID. The dress request should carry playerAvatarID and slotID, and the undress request inventoryIDs. The cancel request should send a count of 1. Finally, GetInventory(cb) should behave like GetInventory(cb, false).